In the feature item cache code, the local string that holds the serialized JSON text is named `jsonMyDic` in both the load path and the save path. The name suggests a dictionary object, though it is only raw JSON text. Readers keep confusing it with `jsonDatadic` and `myDataDic`. The variable should get a name that says it is text. Behaviour must not change.

The load method reads the whole cache file into a string called `jsonMyDic`. It checks that the string is not `string.Empty`, then passes it to `JsonMapper.ToObject` inside a try that catches `JsonException`. `SaveReqeustDataWithJsonData` uses the same name for the result of `JsonMapper.ToJson(myDataDic)`. That string is logged with `Debug.LogError` and encoded as UTF-8 bytes for the write. In both places the value is plain JSON text. Sitting next to `jsonDatadic` (the parsed `JsonData`) and `myDataDic` (the parameter), the "Dic" suffix makes it look like a third structured object, and that misleads anyone reading the parse and serialize steps. I'm renaming it to `jsonText` in both methods. A broader cleanup could also touch `jsonDatadic`, `myDataDic`, or the misspelled method name, but those are fields or signatures other code may depend on, so I'm leaving them alone here.

Each `jsonMyDic` is a method-local, so the rename stays within each method. I need to update every use: the empty check, the `ToObject` argument, the log concatenation, and the `GetBytes` call. The log message text, the file name built from `CharacterProfile.instance.sex` and `assetType`, and the stream handling all stay exactly as they are. Nothing new needs testing. An existing round-trip of save then load, including an empty or truncated cache file, should behave exactly as before, and a clean compile confirms no reference was missed.